The WebDAV command handlers, including the PUT-style handler that stores a file, return HTTP status codes as bare integers such as 400, 409, 403, 423, 204 and 201. You have to remember what each number means to read the code, and a typo in a number would go unnoticed. I want every command to express its status codes by name, using the project's named status values, with no change in which code any request gets back. This makes the handlers easier to read and review, and it keeps them consistent with each other.

Right now ExecuteCommand in this handler returns a new Response built from literal numbers. It returns 400 for an empty resource path or when the existing resource is not a FileResource. It returns 409 when the parent folder is missing, 100 when ContinueRequired is set, 403 when HasResourceAccess refuses Update or Create, and 423 when the resource is locked. At the end it returns 204 or 201, depending on whether orgRes existed. The logic is correct, but the numbers carry no meaning on their own, and the same literals are repeated across every command class.

The project already has a ResponseType enum with named members such as BadRequest, Conflict, Forbidden, Locked, NoContent and Created, so I cast those to int for the Response constructor. Changing Response to accept the enum directly would ripple through every command and every caller, which is more than this cleanup needs. Continue (100) is handled differently. I use HttpUtil.HTTP_STATUS_CODE_CONTINUE here, the same as the other commands that check ContinueRequired. The folder-creation command also uses HttpUtil constants for 405 and 415, so I'll keep to whatever naming already exists for each code rather than invent new enum members. I still need to confirm that each enum member maps to the exact number it replaces, because a mismatch would silently change behaviour.

While I'm in the file I'll also inline the temporary requestContent byte array, assigning the result of IOUtil.ReadBytesFromStream straight to res.Content. This is purely cosmetic. The stream is still read after the lock check and before UpdateResource, so ordering is unchanged.

The same replacement applies to the sibling commands: property patch, folder creation, move, unlock, propfind and the rest. For consistency they should all switch in the same pass, and a few local variable names are clearer renamed along the way. For tests, I want status assertions on each path in this handler. Those paths are an empty path giving 400, a missing parent giving 409, an expect-continue request giving 100, a folder target giving 400, a denied update or create giving 403, a locked resource giving 423, an overwrite giving 204 and a new file giving 201. Passing these tests shows the refactor preserved the exact codes.